Nothing in the tests checks what batch adding does when one item definition was created while its channel was closed. Such a definition has no server handle. Adding it beside a valid definition should leave it out and return only the valid item. That needs a test so the behavior cannot change unnoticed.

The current test goes through single and batch add and remove on an open channel, then closes the channel and stops. It never covers a definition made on a closed channel being passed to AddItems on a fresh session. I expect the adapter already skips such definitions in a batch, since no production code is changing. I still want that pinned, because otherwise a later change could start returning a null entry or failing the whole batch, and nothing would catch it.

After the existing Close, I will create a definition on the closed adapter and connection for index 0x2001, subindex 3, UShort. I will open a new session with OpenServo and create the same definition there. Then I pass both to AddItems on the reopened channel. Assert.Single checks that the offline definition produces no entry at all, not a failed one, and the lone entry's ResultObject must be non-null. Using the same index for both means the only difference between them is whether the channel was open. I close the reopened channel at the end so the test cleans up after itself.